Several web access handlers identify the repository's root folder by comparing entry IDs against a bare literal 1. This is hard to read and easy to get wrong. The root folder should be referred to by a named constant wherever it is tested, with no change in behaviour.

The breadcrumb-building code in this handler checks `entryId == 1` in two places. One is the early branch that adds a root node, alongside the recycle-bin branch. The other is inside the walk, where the root node is appended only when the walk reached it itself and `nodesInCache` is false. Other handlers do the same thing: the path-id builder, the inheritance-source label, and the helper that reads the root folder's template color. The magic number hides intent. The recycle-bin case next to it suggests there is already a set of special entry numbers, so I'll compare against `(int)SpecialEntryNumber.RootFolder`, which should equal 1, rather than introduce a local constant.

This is a pure rename. Conditions, ordering and the cached-trail rule stay the same. The node's `"id"` value is still added as 1 here; I'll leave that, though it could use the constant later. Tests should confirm that the breadcrumbs for root, a nested folder, and a cached trail are unchanged, with exactly one root node.